Two catch blocks in the connection and cache-loading code declare an exception variable they never use. This causes compiler warnings about an unused variable that clutter the build output. The warnings should go away, and the error handling should behave exactly as it does now.

In the connection path, one handler catches Exception as ex and only sets fallbackToCache to true. The handler around the cache load, where kpiPanel_.SetKPI is called, catches Exception as ex and only shows a "Could Not Load Cache Data" message box. Neither handler reads ex, so the compiler reports it as declared but never used. The simplest fix is to keep catching Exception but drop the variable name. That keeps the catch scope and the flow the same: the first handler still falls back to the cache, and the second still shows the message box.

I could start logging ex so the variable has a use. That would change behaviour, though, and would need a logging choice that belongs in a separate task. I'm also not narrowing the exception types here. No other changes are needed. A build should finish without these two warnings, and a failed connection should still fall back to the cache.